Three service behaviours are wrong today. If maintenance ends while a signed-in player is on the dashboard, the maintenance notice stays on screen, although it clears correctly before sign-in. After the "your account has already been migrated" error sends the player back to the landing, the login panel does not come back and the connection error handler fails. And a fresh install gets no daily local reminders until some later resume on a new day. Players should see the notice go away when maintenance ends, be able to log in again, and get their three reminders from the first start.

The service tests currently pin part of the broken behaviour. The reminder test signs in and then asserts that the notification list is empty. Only after that does it fake a new day by setting DayOfYear to "0" and seeding LocalNotificationIdList with "old-1", then run pause and resume. The reason for the empty list is in the screen controller: it calls CreateLocalNotification once at construction, before OneSignal has registered and before the push id is known, so nothing gets scheduled. The fix ties scheduling to the REGISTER event from OneSignalEventHandler. The test should then expect three notifications and three stored ids right after the first sign-in, once the socket has connected and the id is known. The day-of-year check stays where it is.

For the resume half I'll drop the "old-1" seed. It is artificial now that a real first batch exists. Instead I'll keep the ids from the first start, reset the stored day, pause and resume, and require three new ids that share none with the first set. That proves the stored reminders are replaced and not added to. The existing check that init_device reported the player's device token still applies, and I'll rename the test so it covers both the first start and the resume.

The maintenance test already covers the notice appearing and clearing on the landing. The dashboard controller, though, only calls ShowScreen when maintenance is on and has no branch for when it goes off, so the screen stays up after sign-in. I'll add a pass after game.SignIn("Mainz"): emit maintenance on with "Back at one", wait for that text, emit maintenance off, and wait until no MaintenanceScreen is live. The later "Again" step and the continue click then still run against a clean state.

The migrated-account case comes from ShowLanding. It declares landingViewFactory as a local set to null and only assigns it when it builds a new landing controller. When the controller already exists and isConnected is true, ShowLoginScreen is called on a null factory, which is probably the failure that surfaces in the connection handler. Keeping the view factory in a field alongside the controller factory fixes it. The test should wait for m_LoginPanel to become active after the error and assert that "connectionHandler failure" never shows up in the game output.

What has to hold: the login panel really comes back on a second landing, the dashboard notice clears on maintenance 0, and reminders are scheduled exactly once per registration or new-day resume, with no stale ids left behind.